The field's prefab setup knows only one enemy prefab, ce_EnemyView. It wires up that prefab's enemy tag, Rigidbody, view components and behaviour-tree shared variables in one inline block. The whip boss lives in its own prefab, ce_Revel. Right now ce_Revel gets none of this setup, so it cannot run as an enemy the way the field's other enemies do. Any enemy prefab under Character/Enemy should get the same preparation as ce_EnemyView, so that the boss and later enemies behave consistently. The behaviour of ce_EnemyView itself must stay the same.

Right now the fill method loads Character/Enemy/ce_EnemyView/ce_EnemyView straight through Resources.Load and does the following to it:
- sets its tag to Tags.ENEMY
- adds a Rigidbody if there is none
- calls Components with the transform, animation, rigidbody and anim-event view components
- clears dieEffect
- makes sure every shared variable that EnemyView.SetupBehaviour fills from MasterEnemy exists on its BehaviorTree, as floats, ints, bools, a transform (EYE) and a Vector3 (GROUP_CENTER)

All of this sits inline and names one prefab by its path.

That is the whole problem. The AI part now needs a second enemy prefab, ce_Revel for the whip boss. It has to be prepared exactly like ce_EnemyView before the boss-specific pieces go on top: RevelViewComponent, TeleportViewComponent, MomDragonViewComponent and the clone effects. Copying the block into the AI file would leave two lists of shared variables to keep in step. Missing one probably means SetupBehaviour or a task finds no variable of that name.

So I'll turn the block into a static Enemy(string name) that builds the path as Character/Enemy/<name>/<name> and returns the EnemyView. The field part then just calls Enemy("ce_EnemyView"). The AI part calls Enemy("ce_Revel") and keeps the returned view to add the boss components to. The class is partial across files, so a private static in this file can be reached from the AI part without any change in visibility.

Inside the helper I load through View<EnemyView> rather than Resources.Load(...).GetComponent<EnemyView>(). The helper's role suggests it fetches the placeholder at a path and returns the component; I should check that it really does that and doesn't add a second EnemyView. I also want to replace the repeated "if GetVariable is null, SetVariable new T()" loops with a generic AIShared<T>(tree, params names). Judging by the name, it probably lives in the AI part, and I need to confirm it keeps the same only-if-missing rule. That rule matters: the tree asset may already declare these variables with values, and overwriting them would wipe out what the asset or an earlier fill set. "IsClone" stays a plain string among the bools, the same as before.

Order of calls needs thought. The AI part builds ce_EnemyView's tree and then calls Enemy("ce_Revel"). Since ce_EnemyView is now prepared from the field part and ce_Revel from the AI part, each prefab is set up once. If a prefab ever got prepared twice, Components and the null checks are probably idempotent, but setting dieEffect to null twice is harmless anyway. The shield setup and the pick-up popup that sit around the enemy code stay as they are. The header comment changes to speak of enemies in the plural.

Tests should show that ce_EnemyView behaves as before: same tag, same view components, and every listed shared variable present with its type. They should also show that ce_Revel now carries the same things plus its boss components. The AI tests now run enemies through the trees their prefabs hold instead of handing tasks to the tree. So a good check is that a spawned enemy of either prefab ticks its tree without a missing-variable failure, and that its SetupBehaviour-filled values such as SIGHT_RANGE read back from the tree.